Several tests, in the economy, achievement and mission suites, each copy the same five-step sequence to level the player up and get back into normal play. The copies can drift apart, and every test that needs a level-up has to repeat that ritual. The goal is for a test to get a levelled-up player in one readable step.

Today this economy test grants XP with Account.Instance.AddXP(PlayerLevel.GetXpNeeded(0)) and then drives the engine by hand. It runs 30 frames, closes the LevelUpView through CloseButtonUi, dispatches GameStateEvent.NormalGameState and runs another 30 frames. The achievements test does the same with GetPreviousXpNeeded(5), and the missions test does the same with GetXpNeeded(0). Only the XP amount differs. I'm moving the sequence into the shared InThePark helpers, next to Build and the tutorial helpers, as a LevelUp(int xp) method. I'm not leaving a local helper in each suite, because that would just repeat the duplication at a different level.

This file gets a using static Game.Tests.InThePark so the call reads plainly. The helper file needs the usings for ViewManager, the generated enums and Player. The XP expression stays at each call site, so the level reached doesn't change. The helper assumes the XP amount actually opens a LevelUpView. If it doesn't, GetActiveView probably gives nothing back and the close fails, just as the inline code would. The existing assertions are what should hold afterwards: the ticket balance check here, and level 5 in the achievements test.